Calling getSingleton on the design editor's profile prototype can return null, because nothing ever creates the instance. Code that asks for the default profile then fails. getSingleton should always return a single, ready instance, and the sibling profile prototypes should behave the same way.

Right now the static field singleton in DesignProfilePrototype is declared with no initializer. getSingleton reads it into a local and returns it. Its doc comment admits that nothing here assigns the field, so callers get null unless something elsewhere sets it. The constructor that fills in the default value for each profile key is never run through this path. I could add a lazy null check inside getSingleton, but the field is private and the class holds nothing it needs to defer. Initializing the field where it is declared is simpler. Static initialization in C# runs once per type and is thread-safe, and CommandCenterProfilePrototype already uses this pattern.

I'll update the doc comment to say the single instance is made when the class is first used. The same fix applies to the boolean, BOM, assembly, exploded-view and sheet-metal prototypes. They have the same null field and need the same initializer. CommandCenter's stale comment needs correcting too. A test should check that getSingleton returns a non-null instance with the default keys present, and that two calls return the same reference.